The count of AI cars present drifts away from the cars that actually exist in the scene. Traffic density depends on that count, so the spawner can put out too many or too few cars. Every AI car that really spawns should be counted once, whichever code path spawned it.

Right now the spawn coroutine loops while AIsPresent < density. It increments AIsPresent itself after each call to SpawnAI, and SpawnAI handles the rest: it instantiates the car, wires up SmartAICar, adds the car to AIsInScene and pushes it forward. This splits the bookkeeping between two places. If anything other than that loop calls SpawnAI, the car joins AIsInScene but never raises AIsPresent, so the loop keeps spawning past the intended density. And if SpawnAI ever leaves without creating a car, the loop still counts one. I still need to check both of those cases in the rest of the file.

I'll move the increment into SpawnAI, right after AIsInScene.Add, so the counter and the list always change together. I'm not switching the loop to AIsInScene.Count, because AIsPresent is probably decremented elsewhere when cars despawn or are taken down, and those paths need a look first. A test should show that a direct call to SpawnAI raises AIsPresent by exactly one, and that the coroutine stops at density without counting any car twice.